In the EasyEncrypt form, the key-size selector, help button, progress bar and status label are exposed assembly-wide even though nothing outside the form should touch them. Narrow their visibility so only the form manages them, keeping the encapsulation tighter and the form's surface smaller.

Right now the form declares all its controls as internal fields. That includes mKeySize, mHelp, mProgress and mStatus, so any class in the assembly could read or change them directly. These four look like controls the form drives itself: key size selection, the help trigger, progress feedback and status text. I want them private, so that state changes for them only come through the form's own logic, for example what it does with mEncryption and mHelpSystem. I am leaving mPassword, mInFile, mOutFile, mEncrypt and mDecrypt internal for now. Other code in the project may still use them, and tightening them is a separate decision.

The main risk is a compile break. If any other class in the assembly refers to these four fields, making them private stops that code from building. Before I change the modifiers, I need to search the project for uses of mKeySize, mHelp, mProgress and mStatus outside the form, and route any I find through members on the form instead. Nothing behaves differently at runtime. A successful build is the real check, though existing encrypt/decrypt tests should still pass.